The table control exposes its current row through a public property spelled `CurrentRowDATA`. The casing breaks the PascalCase convention used by every neighbouring member, such as `CurrentColumn` and `EditingCell`. It looks like a typo, and it is awkward to discover and type. The property should be named `CurrentRowData` everywhere it is declared or read, including the cell and row-panel code that compares against it. This should be a pure rename: selection, clearing and current-row rendering must behave exactly as they do now.

Today the table keeps the selected row in an auto-property, `CurrentRowDATA`, next to `CurrentColumn`. The table reads and writes it in several places. It is nulled when the items are reset, together with resetting `VerticalOffset`. It is cleared when a rebuild shows that its `DataItem` no longer maps back to the same `RowData`. It is compared and assigned when a cell is clicked, to decide whether the row changed, and it is nulled when the selection is cleared. Outside the table, a cell checks it to decide whether its owning row is the current one. The rows panel also compares each row's data against it, to keep the current row realized and, when that row lies above the offset, to hide it with an empty clip.

I am renaming the property in place rather than adding a correctly named alias that forwards to the old one. An alias would leave two public names for one piece of state, and nothing here needs the old spelling kept. Because it is a plain auto-property, the rename carries no logic, and the compiler will flag any reference I miss. I still need to look for uses the compiler cannot catch, such as XAML bindings, reflection, or string-based property-changed names that spell `CurrentRowDATA`. Those would fail silently at runtime.

No behaviour should move, so no new test logic is needed. The existing checks worth keeping green are these: clicking a cell in another row deselects the previous row. Resetting or removing the current row's item clears the current row and column and raises an empty selection change. The current row stays realized and clipped when it scrolls above the offset.